The "show five-line staff" view option draws only the empty staff lines: the notes themselves never appear on it. Each numbered note should be shown as a note head at the correct line or space for the current key, filled or hollow according to its length, so the staff is actually readable.

Today UserControl7 paints five lines spaced Height/8 apart around Height/2, plus a left bar, and nothing else. The existing test only checks those dark rows. I want the control to take a notes string of the form "x:position:filled:accidental;…" and draw heads there. I also need a static helper that converts a key plus a numbered-note level and digit into a staff position. That helper should count from the key's bottom-line note using the existing getLine1MsOfBaseTone, rather than hard-coding a C-major table, so every key works the same way. The form then builds one staff per track and feeds it the notes.

The test should pin the arithmetic with cases in C and D, including a low-level note below the staff. For C it checks C4 → -2, C5 → 5 and G3 → -5, and for D it checks D4 → -1. It should then render a control with notes at position 1, which is the first space, and sample columns at both x values. The filled head must darken the space row at Height/2 + 2d − d/2. The hollow head must leave that row clear, because only its outline is drawn.